The delimited exports ignore the caller's options for their column-name row. The invoice-data result always writes its header line, even when the caller asks for no header, and always with ";", whatever delimiter is passed. The digest list's header is likewise hard-coded with ";" even when another delimiter is requested. Anyone importing these exports with a custom separator gets a header that doesn't split into the same columns as the data, or an unwanted header line. Both exports should honour the header flag and the delimiter.

Right now SzlaQueryInvoiceDataRequest builds its result text by appending a fixed "insdate;insCusUser;…;compressedContentIndicator" line no matter what the header argument is. A comment even says so. The data values after it already use the delimiter argument. In SzlaQueryInvoiceDigestrequest the header is gated on header, but the column names are joined with literal semicolons across four appends, so a "|" export mixes separators. The fix is to build both header lines from the same delimiter variable the rows use, and to wrap the invoice-data header in If header. I will keep the column names and their order as they are, so existing ";" consumers see an unchanged header. I'm concatenating the delimiter between names instead of joining an array. That keeps the existing structure recognisable and is probably the smallest edit.

The tests in ServiceStandInTests should prove the shape, not just a substring. For the digest, splitting on "|" must give the same field count for the header and the data row, 21 each. The data row should start "SZ-2|CREATE|NORMAL|". For invoice data, the first and last header fields must be "insdate" and "compressedContentIndicator". Calling with header False must return only the data line. The existing checks on row fields still need to read from the data line. Other callers that relied on the always-present header probably need a look.